The table model classes, such as TIPO_BIEN_IDENTIFICACION_ADICIONAL, call the ModelTable base constructor with the table name as a named argument. That ties every model to the base parameter's name. Each model should compile and keep its exact table name however that parameter is named.

Today TIPO_BIEN_IDENTIFICACION_ADICIONAL passes its name as tableName: "TIPO_BIEN_IDENTIFICACION_ADICIONAL". TIPO_BIEN, TIPO_COMPROBANTE_AF, TIPO_COMPROBANTE_CP, TIPO_COMPROBANTE_GV and TIPO_COMPROBANTE_INTERNO use the same pattern. The named form only compiles while the base parameter is literally called tableName. Renaming or reshaping that parameter would break every model at once. That is probably why this is coming up now. I will pass the name positionally in all of them. I prefer that to an alias or an extra overload on ModelTable, which would only add surface to keep two spellings alive. The literal string stays exactly as it is. The comment on TIPO_BIEN explains that this string is how a model is paired with the real table.

The positional call is only correct if the name is the first parameter of the ModelTable constructor being called. It also must not become ambiguous if several constructors take a string first, so I still need to check ModelTable. The other model classes that are not in this set need the same treatment. A test should construct each model and check that its table name equals the expected table name, for example that TIPO_BIEN_IDENTIFICACION_ADICIONAL still reports "TIPO_BIEN_IDENTIFICACION_ADICIONAL". Its column definitions, such as ID_IDENTIFICACION_ADICIONAL being a non-nullable int, should stay unchanged.